Every place in the download and conversion code that fetches a message, format string or resource name from the shared string table calls a lookup method with an unclear name, iO0wWheBQc. A reader has no idea what it does, and grepping for string lookups is awkward. The wanted outcome: the lookup has a plain, self-describing name, and every call site in this file and across the project uses it. Behaviour must stay exactly the same. The same numeric keys must produce the same strings for logs, status text, the menus and the list view.

In this file the conversion code builds the parent item's Status with string.Format over a table entry (key 11140) and the aggregate progress value num. It also writes Log.Debug messages when File.Delete fails on OutputFileNameAfterDownloading (keys 11158/11226 and 11232/11300), and when the artwork or test-log blocks throw (11306, 11356). All of these go through StringTable.StringTable.iO0wWheBQc(int). The method returns the string for an integer key. Its name says nothing, so every call site is hard to read. That is the whole problem. No logic here is wrong.

I'm renaming the lookup to Get rather than adding a wrapper next to the old name. A wrapper would leave two entry points, and callers would drift between them. A straight rename keeps one name, and the compiler finds any caller I miss. It touches many files: the download queue (ContinueQueue, PauseWorker, the RTMP manager setup), the parse loop, the list view population, the presets menu, and the playlist status label. Some call through StringTable.StringTable and one file calls StringTable directly, so both forms need updating. The method itself, in the string table class, has to be renamed too. I'll do that with the compiler's help and won't try to read the table contents. The integer keys stay exactly as they are, and so do the arguments passed to string.Format and string.Concat.

There are few edge cases, because the behaviour doesn't change. I still need to check that nothing reaches the method by name through reflection or a string, since the compiler can't catch those. A probably-pointless search for the old identifier settles it. For tests, the project should build with no reference to the old name left. A spot check of a few keys, such as the status format at 11140 or the free-space fallback at 44564, should give the same strings as before.